The summary comment on this partial GARDELIO class, which describes the XFH_TLOG* paragraphs, has lines much longer than the rest of its text. They are hard to read in an editor or side-by-side review and probably exceed the project's usual line width. Please rewrap that comment to a consistent, shorter width without changing a word of what it says.

The doc comment explains how the XFH_TLOG* entries (GARDELIO.XfhTlogEntries, GARDELIO.XfhTlogCommitEntries) perform paragraphs that call the matching TLOG* entries. It covers the by-reference number (aho, ahw), the caller areas passed as references, the big-endian result at 15464 read back signed, and the ordering of the call pointers around 346_312, 346_314 and 346_321. The content is fine. The problem is layout: the first few lines run far past the width the rest of the paragraph uses. Readers have to scroll horizontally, and diffs that touch the comment become noisy.

I am only going to re-flow the text. Every word, identifier and number stays the same, so nothing about the documented behaviour can drift. I break lines at word boundaries and keep the identifiers intact, so GARDELIO.TlogInitEntries or _MF_PERFORM_346_312 never gets split. I keep the parentheses-heavy lists readable and leave the /// prefix and the indentation unchanged. The class declaration, the IObjectControl base and all code stay untouched. Other files in the project probably have similar summaries that need the same treatment, and those still need a look. No behavioural test applies. At most, the build should still produce the same XML documentation text for this summary once whitespace is normalised.